A few local variable names in this file describe something other than what the variables hold. The bitmap built from the cropped picture before it is saved as a JPEG is named as if it held a date. In the About dialog, the text built from the ini file's package version and build is named as if it were a vision string, and the raw package version read from the ini is given a generic "output" name. Rename these so each name matches its contents, leaving behaviour exactly as it is. This makes the crop-saving and About code easier to read and maintain.

In the crop-save routine, the code builds a Bitmap from PB_CropPicture.Image and calls it BmpDate. It then writes that bitmap as a JPEG at quality 100 to a path under m_szSavePath that is stored in m_expfiles at EXP_CropExplanationPic, and disposes it afterwards. The variable has nothing to do with a date, and the only date in play is m_SavePicDT, which is used in the file name. That makes the name actively misleading. In the About handler, the code reads Package_Version and Package_Build from the ScanfxSystem section of C:\Windows\B85U.ini into Outstr and Buildstr. When both are non-empty it builds the suffix " V.<version> build <build>" in p_VisonTxt and shows it after MAIN_GENERAL_NAME, with the assembly file version in parentheses. Outstr and p_VisonTxt are unclear next to their sibling Buildstr and next to p_VersionTxt.

I am choosing BmpCrop because the bitmap is the cropped picture, and Versionstr because it pairs with Buildstr. For the suffix I am choosing p_PackageTxt. I considered a version-based name for the suffix, but p_VersionTxt already holds the assembly file version, so a second "version" name would blur the two values. "Package" matches the ini keys the suffix comes from. I also considered leaving the names alone and adding comments, but a comment cannot correct a name that says the wrong thing.

All of these are locals, so every use sits inside the same method. In the crop routine that means the declaration, the Save call and the Dispose. In the About handler it means the declaration, the empty check, the concatenation and the MessageBox.Show argument. I have to catch every use, or the code will not compile. The condition that shows the suffix only when both values are present stays exactly as it is, and so do the message layout and the file-save behaviour. Related renames in other files, for the answer-picture path and the gray-level variable, belong to the same cleanup, but they do not touch this file.

Since behaviour does not change, a clean build is the main check. A quick manual test should confirm that the About box still shows the suffix when both ini keys are set and omits it when either key is missing. The crop export should still produce the WQ_ JPEG at the same path.